The synchronous helper methods in the NormeTor.API.Helpers extensions each create their timeout CancellationTokenSource in a local named `cst`. This is a transposition of the usual `cts` abbreviation. It shows up in every `...Sync` helper: the carrier methods, the common label method and the advice methods. Anyone reading or searching the code trips over it, and it looks like a different concept from the `cts` convention used elsewhere in .NET code. The local should carry the conventional name in all of these helpers, consistently, and behaviour should not change at all.

Every synchronous wrapper here follows the same pattern. It defaults `timeout` to one minute when null and builds a CancellationTokenSource from `(int) timeout.Value.TotalMilliseconds` in a `using var`. It takes its token into `ct` and then hands work to `Task.Run`. The source is named `cst` in every case: CreateWaybillSync, GetPickupListSync, SelectPickupSync, TrackingWaybillSync and the method near the top of this file. The same name appears in CreateLabelSync on ICommon and in the IAdvice helpers. That makes it a copy-pasted misspelling of `cts` rather than a deliberate name.

I am fixing it with a plain rename of the local to `cts` at each declaration and its single `.Token` read. Because the variable is a local, nothing outside the method can see it, so no public surface or caller is touched. I could have pulled the repeated source-and-token setup into a shared helper, since the pattern repeats across three files. That would change structure and disposal scope for what is only a naming fix, so I am keeping it to the rename.

The comments around these declarations explain the int cast and the rule that a negative value other than -1 throws. They also cover disposal on return, but none of them refer to `cst` by name, so their wording can stay. The exception behaviour stays exactly as it is. An out-of-range timeout still makes the constructor throw, because the expression passed to it is unchanged. I'll search the project for any remaining `cst` identifiers to be sure none are missed in these helper classes. That includes any `cst.Cancel` or `cst.Token` use that may sit inside the `Task.Run` bodies beyond the lines I'm editing, since a leftover reference would not compile.

No new test is needed for behaviour. The existing tests of the Sync helpers should keep passing unchanged. The build itself confirms every reference was updated. If anything, a test could pin down that a short timeout still surfaces as a timeout result, so the token wiring is proven intact after the rename.